The background ticket jobs tag their work with the interface value WindowsService. This covers queue assignment, auto-close and auto-delete. Other parts of the system are moving their automated work onto a single interface category for unattended processing. Chat state syncing and event-hook ticket changes are examples. These ticket jobs should be recorded the same way, so that audit trails, event logs and any reports that filter by interface group all automated actions together. They should not show some of them under a separate service label.

In this file the processing thread does three things that record an interface type. When it assigns a queued ticket, it calls TicketAssignments.AssignTicket with the queue user and InterfaceUsedTypes.WindowsService, then counts the assignment and forwards the ticket. When it auto-closes a ticket, it sets TicketStatusID to 3 and saves with user 0 and WindowsService. When it auto-deletes, it calls TicketHandling.MarkAsDeleted with user 0, false and WindowsService. The only problem is the label. The rest of the codebase is retagging Synchronize and Event usages as BackgroundProcess, and leaving WindowsService here would split automated activity across categories.

I'm swapping just the enum argument at those three call sites. The user IDs, the status value, the ordering of assign, count and forward, and the debug log call stay as they are. Reports and history should change in what they record, not in what the jobs do. I could leave WindowsService in place and map it elsewhere, but that would keep two names for the same kind of actor. Using the shared value the other files now use is simpler. I still need to confirm that BackgroundProcess exists in the InterfaceUsedTypes enum and how it is stored. If existing rows hold the old numeric value, historical records may need a look, but that belongs outside this file. I also need to search the rest of the project for any remaining WindowsService references.

A test should run each job against a fixture and check that the assignment record, the close save and the delete mark all carry BackgroundProcess. It should also check that the status, user and deleted flag are unchanged.